The free bikes (bikes 1 to 4) have no rig in the test scenes, so nothing checks that they ride under the accelerator, vanish when another bike is chosen, or crash when their body hits the track. Only bikes 5 and 6 are covered. We need the shared bike helper to be able to build the free bikes' rig too, so tests can cover those behaviours.

The Bike<T> helper in SceneTest builds a rig under a fixed object name. Today it only knows two: "NewBikes" when T is NewBikeSc, and "HarleyDavidson" for everything else. The free bikes have their own controller, NormalBikeSc, which derives from NewBikeSc, and their scene object is "NormalBike". If I asked Bike<NormalBikeSc>() today, it would fall into the else branch and name the body "HarleyDavidson". Anything that finds the rig by name would then see the wrong bike.

I'll pull the name into a local string, with a chained conditional that checks NormalBikeSc first, then NewBikeSc, and falls back to HarleyDavidson. The test is on the exact type, so the subclass will not be mistaken for NewBikeSc. The rest of the rig stays the same: Rigidbody, AudioSource, SoundController, and front and rear wheels set by reflection. Since NormalBikeSc inherits those wheel fields, the GetField calls probably still find them. I'll update the summary to list bikes 1 to 4.

The tests should pin down three things. A free bike with BikeChosen 1 should survive while bike 5 removes itself, and it should move forward with a shown speed when the accelerator is held. A free bike should be destroyed when bike 6 is chosen. When a detector under the free rig hits the track, it should crash at the rig's position and the rig should be removed.